Several group and face operations in the main window misbehave, mostly under Mono. Removing the group whose page was just clicked can leave the wrong page showing, or more than one page visible at once. Selecting two neighbouring faces and moving them back swaps them with each other instead of moving them as a block, on the page and in the file. Opening a package can list a group's faces twice on its page. Saving or exporting only the chosen faces also takes them out of their group. Each case should behave as the user expects.

The existing form test adds groups, moves one forward and then removes group "a" directly through the file. After the removal it only compares tab texts. That misses the real path a user takes, where they click the selected tab, which gives its page focus, and then remove that group from the group menu. It also never checks which page is actually displayed. So I want the test to take that path: focus the selected QQFaceTabPage, remove its QQFaceGroup, call UpdateTabctrlQQFace, pump messages, and then assert both the selected tab's text and that it is the only visible page.

The cause in UpdateTabctrlQQFace is Mono-specific. When a page that holds focus is removed, Mono reads a selected index that is no longer valid. Moving focus to tabctrlQQFace before the removal loop avoids that. After pages are removed or inserted, Mono also does not update which page is displayed. So after restoring the selection, I set visibility for every page so that only the selected one shows. TabPage.Visible does nothing under Mono, so I set it through the Control base. In the test, removing "c" from a, c, b should leave a, b with "b" shown, and removing "b" should leave "a". I expect the selection to fall to the neighbour at the same position. The test pins down that outcome rather than how the control arrives at it.

The duplicated faces after opening a package probably come from two fills racing each other. The group's background thread fills the list, and UpdateList fills it too. If the page has no handle yet, the thread cannot marshal onto the UI thread through Invoke, so both fills run at once. Calling CreateControl on each new page before inserting it and assigning its group makes the thread's work go through the UI thread. My test compresses a package with groups "b" (two faces) and "c" (one face) and decompresses it into a file that already has "a". It then checks that the tabs are a, b, c and that every page's DisplayedQQFaceCount equals its group's QQFaceCount. The thread runs in the background, so the test sleeps briefly before pumping events. That is a timing allowance, not a guarantee, and I accept that.

Moving faces back goes one face at a time, in order, so two neighbours selected together end up swapped. QQFaceFile.MoveFaceBack should walk the faces from last to first, and the page's handler should walk the selected rows in reverse in the same way. That keeps the list rows and the model in step. Otherwise one of them would still swap. The test adds cat, kit, blue and mag, selects the first two rows and clicks menuFaceMoveBack. The list should then read blue, cat, kit, mag, the group's collection should match it, and cat and kit should stay selected.

The Compress and OutputImage overloads that take chosen faces build a detached QQFaceGroup. They use QQFaceCollection.AddRange, which re-parents each face into that throwaway group. Casting to List<QQFace> and using its AddRange keeps each face's Group unchanged. A model test in the other test file covers this by saving and exporting two chosen faces and then moving one into another group. The originals must stay where they were.

These form tests need System.IO for the temporary package path and System.Threading for the sleep. I add two small helpers, one that removes the selected group the way the menu does and one that asserts the shown page, so the group test stays readable.